The wait that lets the windows run until a condition holds is currently a static helper on the test world fixture, but it is not really tied to that fixture. Waiting should live with the dialog-handling test support, so any test helper can use it, and behaviour must stay the same.

Today `TestWorld.WaitFor` sets a deadline one minute ahead. Until the condition holds, it asserts that `DateTime.Now` is still before that deadline, failing with the given message otherwise. It then calls `Application.DoEvents()` and sleeps 50 ms before checking again. Nothing in it uses `TestWorld`'s state, so keeping it there only ties every caller to the fixture. That includes the SMS, route, replication and zone-visit tests. The `Dialogs` support class is the natural home: it already deals with the message loop and the windows that pop up, and it can probably reuse the wait itself. I move the method there rather than leaving a forwarding wrapper in `TestWorld`, because two entry points for the same loop would drift apart.

The body moves unchanged: the same one-minute limit, the same 50 ms pump interval and the same assert message. Every existing call site has to switch to `Dialogs.WaitFor`. That covers the replication row checks, the forced-replication loop, the visit listing, the SMS status and sent-message waits, and the route build. I still need to check that `Dialogs` has the `System.Threading`, `System.Windows.Forms` and xunit imports the method needs. No new test is needed. The existing tests that wait on replication, SMS and routes pin the behaviour down, and they should pass exactly as before.